When a user attaches a file to an expense and then removes it before saving, the attachment is still stored with the expense. Such attachments should simply be dropped on save. Separately, opening an attachment whose file name contains quotes or other special characters fails to open the file, and it should open normally.

In the save loop over ExpenseAttachmentList, the first check is only IsNew, so an attachment that was added and then marked IsDeleted in the same session takes that branch and is handed to AddExpenseAttachmentDto. The delete branch is never reached for it, and it could not be deleted anyway because it has no stored record. I'm making the add branch require not deleted, and the delete branch require not new. Rather than reordering the branches, this keeps both conditions explicit, so a new-and-deleted item falls through and touches nothing in the database. Items that are neither new nor deleted are still left alone. A test should cover all four flag combinations, especially new-plus-deleted producing no add and no delete call.

For opening attachments, absolutePath is built from the download URL, the attachment Id and info.Name. It is then pasted raw into a single-quoted window.open string. A name with an apostrophe or backslash breaks that script. Wrapping the path in HttpUtility.JavaScriptStringEncode fixes this. A test should pin down that a name containing a quote still opens.